Feature wins, meaning any spin result whose type is not a plain spin, are currently reported to analytics under the feature_spin event type. That mislabels them and makes feature wins hard to separate in reports. They should be reported as feature_win events instead, with the specific feature name still included.

In SpinTracking.SendAndReset, the tracking event is built from featureWinType. A plain spin is sent as TrackingEventType.spin. Every other type is sent as TrackingEventType.feature_spin, and the actual type name goes into the feature field. The comment above that code says the same thing. The event type is the problem, because these are feature wins, not feature spins. Analytics that filter on the event type probably lump them together with, or confuse them with, real feature-spin events. The fix is to send TrackingEventType.feature_win in the non-spin branch and correct the comment so it describes that. The spin branch and the feature field stay as they are.

I still need to confirm that feature_win exists in the TrackingEventType enum. If it doesn't, it has to be added there. I should also check whether any other code or backend mapping depends on feature_spin for these events. A test should pin down two things: a non-spin featureWinType produces event type feature_win with feature set to the type's name, and a spin still produces event type spin.